The TNT mine keeps counting down its timer on new turns even while it is playing its explosion animation, which its own comment says should not happen. It also drops onto its cell at a flat speed and ignores the easing it computes. Both should match the intended behaviour.

In GridNewTurn the TNT decrements timer whenever phase < 4, it has landed, and its cell's grid_y is at most 6. The comment says the mine can be triggered unless it is destroyed or in its animation phase. That reads as phase 3 being the animation and 4 being destroyed, so a turn arriving mid-animation still ticks the timer and can probably retrigger things. Tightening the check to phase < 3 matches the comment. I still need to check what the timer reaching zero does in phase 3, to be sure nothing depends on it.

In the landing phase, currentSpeed is lerped toward speed*1.5f every frame but never used, because the position update multiplies by speed. Switching it to currentSpeed makes the easing take effect. The snap to grid_cell_reference once the mine passes below the cell stays the same, so overshoot is still handled. Bomb has the same landing bug and a similarly loose phase check, so I'm fixing both. A test should confirm the timer does not change during phase 3.